The main menu's settings fields break if a player types something that isn't a number. Non-numeric text in the join or host port, time limit, score limit, start/end delay or auto-start players box makes saving preferences throw, so hosting or joining fails. Hosting with no port ever entered also ends up on port 0 instead of a sensible default. Garbage in these fields should simply be ignored, keeping the previously saved value. Hosting without a stored port should fall back to the usual 7777, so the menu never fails on ordinary typos.

Right now SaveAllUserPrefs guards each numeric field only with a check against string.Empty and then calls int.Parse. Any text that is not an integer, such as a stray letter in joinGamePort, throws a FormatException. That aborts the save partway through, and StartGame, which calls SaveAllUserPrefs first, never reaches StartHost. Separately, StartGame reads PlayerPrefs.GetInt("hostPort") and passes it straight to netManager.networkPort. When nothing was ever stored, that call returns 0, so the host binds to port 0.

I'll switch every numeric field to int.TryParse and write the PlayerPrefs key only when parsing succeeds. Empty and junk input then behave the same way: the stored value is left alone. The IP field stays as it is, since any non-empty string is acceptable there. For the port, I could pass 7777 as the GetInt default. Instead I'll treat a resulting 0 as unset and substitute 7777, which also covers a stored 0, because 0 is never a useful host port. I should check whether JoinGame applies a similar fallback so that hosting and joining agree on 7777.

The tests should pin down a few things. After PlayerPrefs.DeleteAll, with "x" in joinGamePort, StartGame must not throw and must host on 7777. A following JoinGame should also land on 7777, and an explicit hostGamePort of "7001" must still win. The scripted menu walkthrough should stop setting hostGamePort to "7777" by hand, so that it actually exercises the default path.